In the PackageAdvicesService services class, the methods that call the remote advice service all store the deserialized reply in a local variable spelled `responceContent`. The misspelling is repeated in the method that finds advices, the one that fetches not-moderated table advices, the one that fetches MSI tables, and the one that fetches user permissions. It makes the code look careless and harder to search. Every occurrence should use the correct spelling "response". No behaviour, public surface, or request/response handling should change, so callers see exactly the same results.

Each of these service methods builds a JSON request and calls `ExecuteTask<T>` with the response-content type it expects: `FindAdviceResponseContent`, `GetNotModeratedTableAdvicesResponseContent`, `GetMsiTablesResponseContent` or `GetUserPermissionsResponseContent`. It keeps the result in a local named `responceContent`, checks it for null and, where applicable, for a non-null, non-empty collection, then copies the data into `result`. In the find-advice method the variable appears several times inside a LINQ projection. It maps each key of `MsiTableIdAdvices` to a `FindAdviceResult`, resolves every advice id against `Advices` with `Where(...).First()`, and looks up the header in `tblNames` via `Int32.Parse(tId)`. The misspelling is the only issue I'm addressing here.

The fix is a plain rename of the local to `responseContent` in every method where it occurs. These are method-scoped locals, so nothing outside the methods can refer to them, and the rename has no effect on the compiled contract. I'm deliberately not touching the logic. The find-advice path has obvious candidates for rework: `First()` throws if an id has no matching advice, `Int32.Parse` throws on a non-numeric key, and `MsiTableIdAdvices` is dereferenced without a null check. Changing any of those would alter behaviour and deserves its own change. Mixing it into a spelling fix would make review harder.

The main risk is missing an occurrence inside the lambdas, especially the closure over the variable in the `Tips` projection. A missed one would simply fail to compile, because the old name would no longer be declared. So the compiler catches any incomplete rename, and I don't need to worry about silently rebinding to something else. I'll still search the whole class, and probably the project, for any remaining "responce" spellings in comments or in other methods, though none beyond these are known to exist yet.

No new test is strictly needed, since behaviour doesn't change. If tests already exist for these methods, they should keep passing unchanged. That is the meaningful check: the find-advice mapping, the not-moderated tips, the MSI table list and the permissions result must come out identical for the same mocked responses.